In UpdateBookmarkList, a local boolean named just `flag` records whether the item that was being edited got restored while the bookmark list is rebuilt. The name says nothing about its purpose, so the editing-state logic is hard to follow. Rename it to describe what it tracks, with no change in behaviour.

UpdateBookmarkList rebuilds _bookmarkItemList. When it meets the item that matches the editable bookmark, it sets TitleEditable on that view model, assigns it to CurrentEditableItem and sets `flag` to true. After the loop, a false `flag` clears CurrentEditableItem. The variable therefore answers one question: was the editable item found and restored? Its generic name hides this, and a reader has to trace the loop to learn it. I'm renaming it to isEditableItemRestored so the closing check reads as intent.

This is a pure rename inside one method. The initial value stays false, the true assignment stays in the same branch, and the `== false` comparison stays as it is, so behaviour does not change. I'm leaving the comparison style alone to keep the edit small. Because the variable is local, no other code references it, so no tests need to change. The existing behaviour of keeping or clearing CurrentEditableItem is what any test should keep checking.